Each exchange chart service builds its table of supported chart intervals from its own helper, enum or string constants. Because of this, the interval key strings that identify a timeframe can differ from one exchange to another, and a client asking for "1 minute" or "1 day" depends on each exchange's own conventions. I want every exchange chart service to recognise the same application-wide interval keys, so that a given timeframe is requested the same way for every exchange. The set of intervals each exchange supports, and how each maps to that exchange's kline interval, should not change.

In this service the `_intervalMap` dictionary is keyed by `Interval.X.ToExchangeInterval()` for fifteen timeframes, from one minute up to one month, and each key maps to the matching exchange `KlineInterval`. So the key string a caller has to send is whatever that extension returns for this exchange. The other chart services build their keys in other ways: BloFin uses `Interval.Min1` style constants, Bybit uses `Timeframe.M1.GetBinanceEnum()`, Coinbase uses `CandlestickInterval.GetStringValue()`, and Mexc uses `var._1MIN`. Nothing ties these together, and that is the root cause of the mismatch.

I plan to key every map on the shared `ChartTimeIntervals` constants so that all exchanges accept one vocabulary. I am choosing this over keeping per-exchange converters such as `ToExchangeInterval`, because a converter only translates in one direction and still leaves the accepted keys to each exchange. With the shared constants, the map keys themselves are the contract. The values stay the same exchange-specific `KlineInterval` members, so the outgoing requests do not change.

The awkward case is three days. I am keying it on `JalbeDex.ApplicationCore.Primitives.Models.KlineInterval.ThreeDay` and writing it fully qualified, exactly as the BloFin map does. The full name is needed because the unqualified `KlineInterval` here resolves to the exchange library's enum. Whether `ChartTimeIntervals` lacks a three-day constant, or why this value lives elsewhere, I have not confirmed, so that needs a look. I also need to make sure `ChartTimeIntervals` is imported in this file. The old helper's import may become unused and could be dropped, but I still need to check that.

After the change, the map should have the same count and the same values as before. Bybit and Coinbase keep their narrower sets, so no exchange gains or loses a timeframe. Callers that send interval strings, such as the front end or the code that builds `serviceParams`, probably need to move to the shared keys, and I still need to check them. A test should feed each `ChartTimeIntervals` value into the service and check it resolves to the expected `KlineInterval`. It should cover the three-day key on its own, check that the old exchange-specific strings are not relied on anywhere, and confirm that no two keys collide, since a duplicate key in a dictionary initializer throws at construction.